The client pages that talk to the data server each build their request messages with a different vocabulary. The employee page under PigFarmSet uses lowercase verbs such as add, del, edit and sel, paired with a message type of MsgDataOperCommand. Other pages use Insert, Delete, Select, BatchInsert, CheckRepeat and so on, paired with Request, Command or asker. Every page should describe the same operations with the same command and message-type names. That makes requests easy to read across pages and lets the server recognise them in one consistent way.

In the employee page, each outgoing ClassMsg sets a cmd and an mtype before naming its source and target. The target is "jnDataServer.Control.Client.PigFarmSet.C_t_employee". There are five such spots. The context-menu delete sends msgCommand.del. The batch import sends msgCommand.add, and so does the save of dtSourceNew after OperMode is reset to None. FindData sends msgCommand.sel with a page index. btnUpdate_Click sends msgCommand.edit. All five use msgType.MsgDataOperCommand. The other client pages build the same kinds of requests with unrelated names, so the enums have grown a separate spelling per page for what are really four operations: insert, delete, edit and select.

My plan is to settle on InsertData, DeleteData, EditData and SelectData as commands, with SendRequest as the message type, and apply them page by page. In this file that means each message keeps its shape and only these two fields change. I am not adding a per-page mapping layer or leaving the old names as aliases. Aliases would keep the scattered vocabulary alive, and the point is for one name to mean one operation. The batch path and the single-row save both become InsertData, because both send rows to be inserted. There is a comment at the batch path saying the server cannot validate the type correctly without the right mtype value. That comment still holds for SendRequest, so I leave it in place.

The server side has to accept the new values. Whatever it uses to dispatch on cmd and mtype probably still checks for names like del, add or MsgDataOperCommand. If so, those checks need updating together with every client page, or requests will quietly stop being handled. The old enum members can be dropped only once nothing references them. I also need to look at whether any server handler treated the batch insert (with its trailing "batch" element in aryList) differently from the plain insert based on the command. If it did, it must now tell them apart by the payload.

A test should send each of the five requests from this page and confirm the server handles each one. A deleted employee should be gone. A batch import and a single save should both create rows. An update should change the row. FindData should return the requested page, both for display and with isExport set. The test should also confirm that the reply reaches the page correctly.